One vendor-library test only works on some machines. It checks the host's real system folders and expects a Linux path such as /usr/lib to be among the candidates, so it can fail on other platforms. The device test suite should pass on any host where it runs.

The test `VendorLibraries_NoLibraryAnywhere_LooksInTheSystemFoldersAndLoadsNothing` calls `VendorLibraries.Candidates(null, ...)`, which falls back to whatever system folders the production code picks for the current OS. It then runs `Lookup` against the real `File.Exists`. It asserts that "/usr/lib/libselrovel-absent.so.0" is a candidate and that every candidate is rooted. That ties the result to the host platform and filesystem rather than to the logic under test. It probably breaks wherever the default folder list differs from the Linux one.

I could skip it by OS or make the system folders injectable. Making them injectable would reshape `Candidates` in production code for the sake of one test. A per-OS skip would still depend on the real filesystem. So I'll delete the test and keep the ones that build candidates under `_folder`, such as `VendorLibraries_FileThatWillNotLoad_IsReportedWhereNoOtherLoads`, which are deterministic. I still need to check whether another test pins the nothing-found outcome: `IsLoaded` false, `FoundAt` and `LoadError` null, and `LookedAt` equal to the candidates. If none does, that case can be covered with temp-folder paths that don't exist.